The shop button script is hard to read and carries clutter. In the purchase handler, the variable holding the item's cost is named as if it were the player's coin balance, which invites mistakes when adjusting the purchase logic. There is also an unused static field and redundant parentheses in the achievement-reporting call. The behaviour should stay exactly the same.

In OnClick, the number parsed from the "price" label is stored in a local called coins, while the player's balance from PlayerPrefs sits in prefCoins. The check reads "coins <= prefCoins" and the new balance is "prefCoins-coins", which looks like one balance being compared with another. I'm renaming the local to price so the affordability check and the subtraction say what they mean. The purchase still needs price to be no more than the stored coins. With a price of 250 and 300 coins, 50 remain, as the comment says. int.Parse still throws on a non-numeric label, and I'm leaving that as it is.

The static gk field of type System.Action<bool> is probably unused. I'll search the class and the project before deleting it. In Unlock, the parentheses around 100.0 do nothing, so I'm dropping them. None of this should change behaviour. A test, if one is worth writing, would check that buying deducts exactly the price, that the lowercased active character gets saved, and that nothing changes when the price is more than the player has.